The proof-stage setup no longer builds. For the lay-trap and cast-tracking-salt stages it hands the player items named Trap and TrackingSalt, but the rest of the village knows these goods only as the snare and the wisp salt. The proof stages should use the same goods the crafting and hunting code uses, so the project compiles and those two stages start with the real snare or wisp salt in hand.

The stage setup treats CastTrackingSalt and LayTrap in one shared case. It places the seat at the flat view's start and the visitor a TalkSeconds drop to the right. It puts one item in pocket 4, picking FordItem.Trap when next is LayTrap and FordItem.TrackingSalt otherwise. Then it selects pocket 4 and aims qa.subject at the visitor. Elsewhere the goods go by other names. The hunt trade's product is FordItem.WispSalt, and the default product is FordItem.Snare or FordItem.Crossbow. Other code is moving off CrossBow and Nothing toward Crossbow and None. The names this stage uses probably no longer exist on FordItem, so it fails to compile and is out of step with what the hunter really makes.

I could add Trap and TrackingSalt back to FordItem as aliases. That would give the same good two names, and code comparing items by name could quietly disagree. I'd rather point the stage at the names everything else uses: Snare for LayTrap and WispSalt for CastTrackingSalt. The ternary stays, so CastTrackingSalt still gets the salt and LayTrap the snare. Placement, the count of one, the selection of pocket 4 and qa.subject all stay as they are. The ShootBolt line already says FordItem.Crossbow, so it needs nothing. I still need to search the project for any other leftover Trap, TrackingSalt, CrossBow or Nothing uses.

A test should prepare each of the two stages and check that pocket 4 holds exactly one item and is the active selection. That item should be WispSalt for CastTrackingSalt and Snare for LayTrap. qa.subject should name the visitor. It should also check that TriggerTrap still finds the snare the player lays.